The static field helper properties for BatchTypeMaster and the other Batch and DefaultMarkup entities wrap every field-factory call in an explicit cast to EntityField2. The cast looks redundant, clutters the code and can raise redundant-cast warnings. I want these getters to return the factory result directly, keeping the same public property types and behaviour.

Each getter, here BatchType, ShortDescription and Comments, calls EntityFieldFactory.Create with a BatchTypeMasterFieldIndex value. It then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2, which is already the property's declared type. The cast only does useful work if Create returns something wider, such as an interface or base type. Before I drop it, I need to confirm that every Create overload used here returns EntityField2, or a type that converts implicitly to it. If so, removing the cast changes nothing at run time, and each read still builds a fresh field handle. If any overload returns a wider type, the cast has to stay for that call, or the build breaks.

The same cast pattern appears in the BatchDescriptionMaster, Batch, BatchReasonCodeMaster and DefaultMarkup helper classes. The DefaultMarkup class calls the factory through its full namespace and uses the global:: qualifier on the property types. I'll clean them all up together so the helper classes stay consistent. Other helper classes probably follow the same pattern and still need a look. The main check is a clean build. Beyond that, a test should confirm that a property such as BatchType still returns an EntityField2 for the expected field, and that two reads return separate instances.